The T-SQL parser's helper for checking the current token only accepts a Token as the expected value. Callers that name what they expect by a numeric token kind cannot use it. The helper should take the kind number, so a wrong token and end of input still fail the same way. The file's unused Zenletia imports should go as well.

Today MatchCurrentToken in TSqlParser takes the current Token and an expected Token. It reports a match only when current is not null and current.MλMatch(expected, this, default(RObjectType)) succeeds. The doc comment says a null current token, as at end of input, counts as a mismatch and goes through the failure hook, the same as a wrong token. Elsewhere in the parsers, expected tokens are given as int kind constants such as Miberia.AnsiSql.Parser.Tokens._COMMA, so a Token-typed parameter does not fit callers that only have a kind. I'll change the parameter to int and keep the body as it is. That relies on MλMatch having an overload that takes an int kind, which I still need to confirm.

The file's header also carries a run of Zenletia namespace imports: Operators, CompilerServices.Languages and its Cat and AST, and the Memo, Tokens, Context, Mismatch, Fragment, Parse and Cursor namespaces under Matchine.Runtime. The helper doesn't need them, so I'll drop them. Then I'll build to catch anything else in the partial class that used them, and fix every caller that still passes a Token. A test should check three cases: the right kind matches, a wrong kind fails, and a null current token fails through the hook.